The singleton field on each metaclass (class reference) has a meaningless, unpredictable name, such as `TComboChildrenClass.ayr` or `TBitmapClass.apa`. Callers can't guess it and every class differs. All metaclass singletons should be reachable through one consistent, readable public name.

Today `TComboChildren.TComboChildrenClass` exposes its shared instance as a public static field named `ayr`. Its static constructor assigns that field and then runs the class constructor of `TComboChildren`. Other metaclasses do the same under different opaque names: `apa`, `aok`, `aoo`, `asj`. Some, like `SizedImageListClass` and `MetaClass`, already use `Instance`. Code that needs a class parent or default class reference has to know each odd name. I'm renaming the field to `Instance` everywhere, including its assignment in the static constructor. I'm not adding a shared accessor on `ClassReference`, because each metaclass needs its own static typed to itself.

Because `TComboChildrenClass` derives directly from `Elrevia.Delphi.ClassReference`, it probably needs no `new` modifier. Subclasses of metaclasses that also declare `Instance` do need `new` to avoid hiding warnings. Every use of the old names has to change too: `FClassParent` assignments, graphic format registrations, `DefaultDockTreeClass`, and `EResNotFound` references. The build should fail on any I miss. A test should check that `TComboChildrenClass.Instance` is non-null and reports `TComboChildren` as its instance type.